The dissolved-oxygen percent-saturation data assistant no longer builds against the current naming of the sensor-type and data-assistant enumerations. Its old member names for dissolved oxygen and for the barometric and salinity assistant kinds are out of step with the rest of the solution, which is moving to the same naming. I want the assistant brought in line so the project compiles again. Its behaviour must not change: it still picks barometric or salinity reference files, reuses or computes adjusted DO the same way, and still clears a stale external adjusted-DO channel on a rerun.

This view model does three things that depend on enum names. When the user picks a reference file, it opens the picker popup with a PickFilePolicy. The policy carries a DataAssistantType chosen from fileType: the barometric kind when fileType is FileType.Baro, otherwise the salinity kind. When applying, it checks for a Normal-category channel with the dissolved-oxygen sensor type, and for a device channel of type Conductivity, to decide whether adjusted DO can be reused from the file. Before writing results, it removes any earlier external dissolved-oxygen channel and its "SensorPortExternalAdjustedDO" port and property.

The need is purely one of naming. The enumerations now use DOPctSatAssistantForBaro and DOPctSatAssistantForSalinity for the assistant kinds, and DissolvedOxygen in place of Dissolved_Oxygen. The old references no longer resolve. The same rename runs through other parts of the solution, such as EVENT becoming Event in the bulk work item, so this file is one piece of that sweep.

I am doing a straight rename at each use rather than adding aliases or a mapping helper. An alias would keep two names for one value alive and invite drift, and the code gains nothing from indirection here. The assistant kind keeps its ternary on fileType with the same mapping. The explicit (DataAssistantType) cast is redundant, but I am leaving it alone so the edit stays a rename. Every dissolved-oxygen predicate has to change together: the Any check, the First lookup behind pctSaturationTimestamps, and both the Any and the First in the cleanup block. If any one of them were missed, the build would fail. Worse, if a stale name were somehow kept through a conversion, the reuse check and the lookup could disagree, and First would throw.

The edge cases stay as they are. pctSaturationTimestamps is still the live Readings list of the reused channel, and the later lookup still needs a reading at every DO timestamp or the apply fails. When no DO channel or conductivity channel exists, a fresh ObservableRangeCollection is still used. The rerun cleanup still removes only the first external DO channel. I am not changing any of that. Other places in the project that mention the old member names, such as the picker view model and whatever consumes PickFilePolicy, probably need the same rename and still need a look.

A test should check three things. First, choosing a barometric file passes the barometric assistant kind to the picker, and any other file type passes the salinity kind. Second, a file with both a Normal dissolved-oxygen channel and a conductivity device channel reuses that channel's readings. Third, running the assistant twice leaves a single external adjusted-DO channel and no leftover "SensorPortExternalAdjustedDO" entry.